The gun store script is hard to read in a few places. Local variables carry cryptic or misleading names (an array of level managers called `aLMS`, a loop variable `mark` and a result `spawn`, a text-mesh loop variable `tmi`), and the zoom calculations carry explicit float casts that appear to add nothing. I want these spots tidied so the names say what the values are and the zoom expressions read plainly. Store behaviour must not change: the stat bars should fill exactly as they do now, and the zoom step value should stay the same.

The store script has a small block near the top that finds every `Sniper3DLevelManager` in the scene, stores them in `aLMS`, loops with a variable called `mark`, and assigns the first one to `spawn` before breaking. Nothing in that block is about spawning or marks, so the names mislead anyone reading it. Renaming to `levelManagers`, `manager` and `levelManager` describes what the values actually are. The block is self-contained in its own braces and the local is assigned but never read inside it, so the rename touches nothing outside. I am not removing the block, because I would first need to confirm that `FindObjectsOfType` has no side effect anyone depends on, and that is outside a naming cleanup.

The same problem appears later, where the level-needed panel's `TextMesh` children are scanned in a loop with the variable `tmi`. The loop looks for the child named "LvlNumber" and writes `levelNeeded` into it. Calling the variable `textMesh` is enough to make that clear. The comparison string and the assignment stay exactly as they are.

The zoom lines need more care. In both branches of the stat-bar update, stability, damage and clip size are each computed by casting numerator and denominator to float before dividing. That suggests those fields are integers and the casts are doing real work. I leave those three untouched. Zoom is the one I want to simplify, because I believe `GunZoom` and `maxGunZoom` are already floats, which makes the casts noise.

That belief is the whole risk of the change, so I check the declarations in the gun data class before removing anything. If either field turns out to be an integer, dropping the casts would silently switch to integer division. The result would still compile, since it is assigned to `fillAmount`, but the bar would read 0 or 1. If they are integers, the casts stay.

`StepCountZoom` is a safer case. It divides the difference of `STATCONSTANTS.GunMaxZoom` and `GunMinZoom` by `10.0f`. That float literal already forces floating-point division whether the arrays hold ints or floats, so the outer cast changes nothing. If the arrays were doubles, removing the cast would stop the float return from compiling, so the compiler would flag that case immediately. The `Debug.Log` just above already uses the uncast expression, which keeps the logged value and the returned value consistent.

Nothing else should need to change, since every renamed identifier is a local. For verification, I would open the store and select guns whose zoom sits partway between minimum and maximum. The zoom bar should show a fractional fill identical to before, not snap to empty or full. The zoom step value in the debug log should also match what it reported before the edit. The level-locked gun should still show the correct level number on its "LvlNumber" text.